Switching a chamber into or out of the Channel style from the style library does not work reliably. The channel wrapper is sometimes not built or not removed. When leaving Channel, the new node ignores the configuration prepared for the switch. Reopening the properties panel can also leave the chamber colour selector open from before. The style switch should rebuild the chamber correctly, and the panel should always open in a clean state.

Picking a style in the library currently writes it straight into the chamber's `drainStyle`, even though the comment says `SetChamberStyle` does the actual rebuild. `SetChamberStyle` compares the chamber's current style with the requested one to decide whether to build or remove the channel wrapper. Once the library has already stored Channel, or already stored a non-Channel style on a Channel chamber, that comparison sees no transition and the wrapper step is skipped. I don't want to move the rebuild into the library handler. Instead, I record the selection only when it stays on the same side of the Channel boundary. A cross-boundary pick then just updates the preview and marks unsaved changes, and leaves the transition for `SetChamberStyle`. A test should select Channel, then apply, and check that the wrapper exists. It should also do the reverse and check that the wrapper is gone.

In the leaving-Channel branch, the node is created from `styleLibrary.GetStyle(style)`, a fresh library lookup. That drops whatever `localConfig` holds for this switch. `localConfig` is probably the config already assembled earlier in the method, and I'll confirm that when making the switch. Separately, when the panel opens, `chamberColorMode` and the colour selector are only reset inside one branch. I reset both unconditionally so every chamber opens with the selector hidden.